Several test classes in the Part006 client tests each carry their own private copy of the same helpers: the Find control lookup, and in some of them also MainWindow, Connect and Administrator. The copies drift and add noise. Each helper should exist once and be shared, with the tests behaving as before.

In this test file, Find<T> walks the parent's control tree with Controls.Find(name, true) and casts the single match. ClientJobTests has the same helper, and so does at least one other Part006 class. ReferenceListTests goes further and also copies Administrator, MainWindow and Connect word for word. ClientJobTests already holds all four in the same namespace, so I'll make them internal there and bring them in with a using static for ELDETO.Tests.Part006.ClientJobTests. Then each duplicate can go.

I'm not moving them into a new helper class, because a using static keeps every call site unchanged: the bare Find(...) still resolves, and nothing needs requalifying. I need to check that no remaining local member has the same name and signature as one brought in, since that would make the call ambiguous or shadow it. This file's Remote property stays put. Any other Part006 class with a copy should get the same treatment. No new assertions are needed. The existing tests should compile and pass unchanged, which shows the shared helpers behave like the copies.